The panel pick dialog cannot be opened for a panel type that has no accounts. Binding an empty list and then selecting its first row breaks, so the dialog fails instead of showing an empty list the user can cancel. It should open and close cleanly.

After the list binds, the setup code sets the table view to no edit and no delete, calls dgList.SetDataBinding(oTableView, ""), and then always calls dgList.Select(0). When no accounts match the panel type, oTableView is empty and there is no row 0 to select. That unconditional select is most likely what stops the dialog from opening. I only want to select the first row when one exists, so I will guard the call with oTableView.Count > 0. I won't catch the exception afterwards, because that would hide other binding errors. A populated list still gets its first row selected, as it does now.

To pin this down, ArchiveTests gets a case where CSelectPanel runs with PanelType 9999, which probably has no accounts in the test database. The existing timer helper answers the dialog with Cancel. The test checks that DialogResult is Cancel and that the dialog title seen starts with "CSelectPanel", which proves the form really opened.